The reduction options enumeration carries a block of alias members, such as LambdaMin, TimeAtMax and VmaxUPerSec, that share values with the canonical names. The same option is spelled several ways across the reduction view model and the view controller. That makes switches and comparisons hard to read and easy to get wrong. Each option should be referred to by one canonical name everywhere.

The display-name mapping in this view model switches on the reduction option. Several of its cases use the dialog-era aliases: LambdaMin and LambdaMax, TimeAtMin, TimeAtMax and TimeAtHalf, VmaxUPerSec and VmaxMilliUPerMin. Each alias has the same numeric value as a canonical member, for example LambdaMin = LambdaAtMinimum. So the switch works today, but a reader sees two vocabularies for one concept. Other code compares against yet more aliases, such as Vmax, VmaxThermoRamping, Onset and CustomFormula. Removing the alias block from the enum forces every use onto the canonical member, and the compiler will flag any I miss. I could keep the aliases and simply stop using them, but nothing would then prevent drift back to them.

In this switch I swap each alias for its canonical member. The resource strings it returns already use the canonical names. Because the values are identical, behaviour stays the same. I must avoid ending up with duplicate case labels. Every other user of the removed names also needs converting, including the combo item list, ResetVMaxPoints, the onset check and the view controller's indicator switch. Anything that parses the alias names from strings probably still needs a look. A test should confirm that each option still maps to the same resource string as before.